Several puzzle classes use cryptic local names like apiece, assemble, bt, x, btn1, a and b. These make the click handlers and completion checks hard to follow. Rename the locals so each one says what it holds, with no change in behaviour.

In the ballista puzzle click handler, "Part" is stripped from the control name and the rest is parsed with int.Parse into apiece. If it matches currentPiece, the part is hidden and disabled, and its assembled twin is shown. That twin is looked up under a name built as "BalistaPuzzle\z" plus sender.Name and held in assemble. Neither name says what it holds. I'll rename them to pieceNumber and assembledName. I'll do the same sweep in the other puzzle classes: bt becomes restartButton, x becomes bridge, the neighbour-id split gets neighbourIds and neighbour, and a and b become allCorrect and allPlaced.

This is purely a rename, so every comparison, string and call stays exactly as it is. The int.Parse call still throws on any suffix that isn't a number, and I'm not touching that here. I'll check that no new name clashes with a field or another local in the same scope, and that every use inside the lambdas is updated. There's no new logic to test. A quick play-through of each puzzle, plus a clean build, should confirm nothing changed.